On MySQL, the migration check for whether a table exists also finds tables of the same name in other databases the connecting user can read. It can then report a table as present when it is missing from the target database, so migrations skip work they should do.

Right now the table-metadata lookup hands DatabaseMetadata.GetTableMetadata the name, schema, catalog and quoting taken from the mapped Table. When the mapping has no schema, that argument is null, and the lookup probably searches unfiltered. MySQL treats each database as a schema, so an unfiltered search can return a table from any database the user can see. HasTable then answers true for a table that does not exist in the target.

The fix I want is narrow. If the mapping already names a schema, I keep it. Only when it is null and the dialect is MySQLDialect do I fall back to connection.Database. I don't force the catalog, and I don't change other dialects, because for them a null schema may already mean the default. I still need to check that connection.Database is filled in once the connection is open. I also need to check whether MySQLDialect subclasses are covered by the type test. A test should create a same-named table in a second database and confirm HasTable returns false for the target.